The Document page of the environment ribbon has no group for commands that change a document's objects. Derived environments, such as a part environment that offers editing of feature parameters, have nowhere standard to put those commands. A "Modify" group should be part of the Document page. Derived environments should fill it, and the application should be able to show or hide it depending on context.

Today the base environment's InitializeComponent creates m_RibbonPageDocument, the View page, the Display group with its m_BBIDisplayVertices item, and a few more items. It gives the Document page a name and the text "Document" but adds no group to it. The View page has a protected item that derived environments wire or hide. The Document page has no such hook, so any modify command would have to build its own group in each derived class. I'll add a protected m_RPGModify, named "m_RPGModify" with text "Modify", in the same designer style, and attach it to m_RibbonPageDocument.Groups. This follows the pattern already used for m_RPGDisplay and m_BBIDisplayVertices.

Callers outside the class also need to hide the group when it doesn't apply. A derived environment might leave it empty, or a document type might not support it. So I'll add a public ToggleModifyVisibilityInDocumentTab(bool) that sets m_RPGModify.Visible. I'm not exposing the field itself, which keeps it protected like its siblings. The group must be created before the method can be called, and it is, because the constructor runs InitializeComponent. An empty group will probably still show a bare caption, so derived environments that don't fill it should hide it. Which environments fill it and which command opens the new parameters form still needs a look elsewhere. A test should check that the Document page contains the Modify group and that the toggle flips its Visible property.